In the custom entry renderer in MineTra.Droid.Controls, the local variable holding `Control` is named `entryRenderer`, even though it is the native Android text field and not a renderer. The name misleads anyone reading the styling and input setup. It should describe what the object actually is.

Inside the element-changed handler, when both `e.NewElement` and `Control` are non-null, the code copies `Control` into a local called `entryRenderer`. It then applies a white colour filter to the background and clears the background to transparent. For `Keyboard.Numeric` entries it sets a numeric input type that allows a decimal point and a sign, and for every entry it turns on select-all-on-focus. The object is the platform edit text the renderer wraps, so calling it `entryRenderer` suggests the wrong type. That makes the calls look as if they target the renderer.

I'll rename the local to `editText` in every place it is used and leave the logic and comments untouched. Inlining `Control` would also work, but a named local keeps the block readable. The change is purely a rename, so behaviour stays the same and no new test is needed. It only has to compile cleanly.